The grouped result lists in live scores and today's results are built on the group-header adapter, and they drift from their data. When a source that already holds groups is bound, nothing appears. A Reset empties the list, and it stays empty until groups are added again. Removing, replacing or moving a group leaves the displayed rows as they were. Inserting a group in the middle puts its rows at the bottom instead of at its position. The rows should always match the source: a header per group, in source order, followed by that group's children.

Right now the adapter keeps a flat Data list. OnItemsSourceCollectionChanged reacts to only two actions. On Reset it clears Data and calls NotifyDataSetChanged, and the comment there says items only come back through later Add events. On Add it appends each new item to the end of Data, plus its children if the item is an IList, and announces each row with NotifyItemInserted at Data.Count - 1. Remove, Replace and Move do nothing. Binding a source that is already populated also produces no rows, because nothing walks the existing contents. The list is driven purely by incoming add events, when it should reflect the source itself.

For everything that isn't Add, I'll rebuild Data from ItemsSource: each item becomes a row, and its children follow if it is an IList. A null source is treated as empty. Then NotifyDataSetChanged. I could compute precise removal and move offsets for each action, but header-plus-children ranges have variable length and Data doesn't record which group owns which row. A full rebuild is simpler and correct. Add stays incremental so the insert animations still work. For SetItemsSource I'll override, call base, and then run the same rebuild path with a synthetic Reset, so groups the new source already holds show up.

Positioning Add correctly is the tricky part. The source has already changed by the time the event arrives. The group that follows the inserted block is therefore at NewStartingIndex + NewItems.Count. Its header's index in Data is where the new rows go. If nothing follows, the rows go at Data.Count. Each header and child is inserted at an advancing position and announced there, so every reported index matches its slot at the moment it is reported. One caveat: IndexOf uses equality, so the same object appearing twice, or a child equal to a later header, could pick the wrong slot. It's probably fine for these lists of groups.

The test should bind a prefilled source and check the rows. It should then add a group at the end and insert one in the middle, checking order. Finally it should run a move, a removal and a replacement, and check that the rows again match the source exactly.